When this schematic node's group selection yields no group, picking a combatant through the stored asset fails, because the asset lookup tries to find a member in a group that doesn't exist. This happens both when picking the first or joining combatant and when locking a combatant. The node should instead find no combatant through the asset when there is no group, and leave the used-object paths working as they do now.

At the start of Execute, `group` comes from `groupSelection.GetGroup(schematic)`, and the comment says neither branch null-checks it. The `combatant.StoredAsset` and `combatant2.StoredAsset` branches find the combatant among the group's existing members, as their comments say. So a null group is probably dereferenced inside those branches. The locking section further down has the same asset branch, and it also needs the group to hold the combatant. The `usedObject`/`usedObject2` branches take the combatant straight from the schematic and don't need the group for that lookup.

I'll make the guard part of each `else if` condition, `group != null && ...StoredAsset != null`, in all three places. A single early return on a null group would also stop the used-object paths, and those may still be valid. With the guard, c1/c2 simply stay null, and I need to check that the code after these lookups handles null combatants. I'll update the top comment to say only the asset lookups check for null. A test should run the node with a group selection that yields null while the asset is set, and assert that no exception is thrown and no combatant is chosen.